The swipe-handling loop over Input.touches copies each touch into a redundant local variable and then reads phase and fingerId from that copy, while the position is read from the loop variable itself. The mix is confusing to read and maintain. Please tidy it so the loop reads everything from a single touch, without changing how swipes are detected or handled.

Inside the foreach over Input.touches, the code assigns touch to tmpTouch and then checks tmpTouch.phase and tmpTouch.fingerId. It takes fingerPos from touch.position, though. Touch is a struct, so tmpTouch is just a second copy of the same value. It adds nothing except a hint that two different touches are involved. The loop variable is already a per-iteration value, so it can't be reassigned or go stale. There is no reason to keep the copy.

I'll drop tmpTouch and read phase and fingerId from touch everywhere. That covers the Began check that sets finid and StartPos, the fingerId skip, the Moved check against dis, and the Canceled/Ended branch that resets finid. The behaviour should not change: one tracked finger, and one action per stroke because finid is cleared on the first long enough move. Before finishing, I'll search the whole loop body, including the long direction-handling section, for any tmpTouch I missed. A quick manual test should confirm the key behaviours: a long enough swipe fires exactly one action, and lifting the finger re-arms tracking.